The plan-report builder that fills the pad/cluster block of the drilling schedule workbook no longer fits the reorganised report code. `ReportData` is now imported as a static type rather than a namespace, and the file should stop depending on `WellGraphBuilder` and the orders model. Its "is this text empty" checks relied on an extension method that came in with those old imports. The file needs to build against the new layout. The workbook output must not change: the same pad names, contractor, rig and brigade values, and the same "(нет информации)" placeholders.

This part of the builder writes the header block for a group of wells. Column B gets the pad name: the first non-empty `LocalityName`, or an empty string if there is none. Column D gets the first non-empty `ClusterName`, or "(нет информации)". Column E gets the well count. Further down, three rows are filled with the contractor, the drilling rig and the drilling brigade. Each value is taken from the waiting-cost works and merged by `Union` with the same field on the wells. The wells' side of every one of these lookups filters out empty strings through an `IsNullOrEmpty()` extension called on the string.

The problem is the imports. `crs.Api.ReportData` is now a type that the sibling report files pull in with `using static`. They reach `DrillPlanReportArgs` and `PlanWellInfo` through it, so a plain namespace `using` of that name no longer works. The static import of `crs.Api.WellGraphBuilder` and the `crs.model.Orders` namespace are not things this file should depend on any more. The trouble is that one of those old imports was probably what brought the string `IsNullOrEmpty()` extension into scope. `LinqToDB.Common` may also offer something similar, and I'd rather not rely on which overload wins. Once the imports change, those calls either break or become unclear.

The code suggests two fixes. I could hunt down the helper that defines the extension and import it, or I could add a local extension of my own. Both keep an extra dependency alive just for a one-line null-or-empty test. I'll use the framework's `string.IsNullOrEmpty(...)` directly. It needs no import, cannot collide with anything else, and matches what the sibling builder that writes the locality column now does. I'll swap `crs.Api.ReportData` for `using static crs.Api.ReportData` and drop the orders and `WellGraphBuilder` imports. `LinqToDB.Common` and `LinqToDB.Data` stay, because the rest of the file may still use them. Whether `LinqToDB.Common` is still needed deserves a look, but removing it is not part of this task.

Behaviour has to stay identical. The `string.IsNullOrEmpty` call treats null and "" as empty, just as the extension was meant to. A string of only whitespace still counts as a value and is written out. I'm deliberately not switching to `IsNullOrWhiteSpace` here, even though the new chart code uses it for its group key, because that would change which pad or brigade name gets picked. The fallbacks stay where they are: `?? ""` for the pad name, and `?? "(нет информации)"` for the cluster and brigade. The contractor and rig cells still have no fallback, so they may end up null as before.

Other files move in the same way. The sibling builder that prints the locality, contractor and brigade per group gets the same import and `string.IsNullOrEmpty` treatment. In that builder the fact-well rig is now read from `drillRig`. The new chart builder already uses `using static crs.Api.ReportData`, so after this file follows suit, the two refer to those types the same way. Any other file that still imports `ReportData` as a namespace needs checking too.

A test should build the block for a few wells and check the written cells. It should cover a first well with a null `LocalityName` and a later one with a name, so B takes the later one. It should cover a group where every `ClusterName` is empty, so D shows "(нет информации)". And it should cover a brigade that is empty on the works but set on a well, so the union still picks the well's value. One more check should confirm that a name made only of spaces is still written rather than skipped.